Some local names in the command and instrument code don't say what they hold. In GetObjectsIDs the list of object IDs is called `lst`. Naming also varies, as in `_ParameterName` next to camelCase fields. We want clearer, consistent names so the code is easier to read, with no change in behaviour.

In GetObjectsIDs the code reads `_xml_data` through an XmlReader over a MemoryStream. For every "Object" element it collects the "id" attribute into a local called `lst` and returns it. The name says nothing about the contents. `ids` does, and it matches the method name. The same method appears, nearly word for word, in another command class in this namespace, so I'm renaming it there too to keep the two alike. The instrument code gets the same kind of cleanup: `outs`, `refObj`, `newparent` and `_ParameterName` become `createdObjects`, `firstCreatedObject`, `newParent` and `_parameterName`.

I'm keeping this to a pure rename, even though the duplicated GetObjectsIDs suggests pulling it into a shared helper. That would be a structural change, and this task is only about readability. One thing to check is `_ParameterName`: it is protected, so any subclasses that use it need updating, probably with a search across the project. A test should confirm that GetObjectsIDs still returns the same IDs in the same order, and that building the project succeeds.